When the light editing panel is populated for an area light, its intensity, length and width sliders can show the wrong position. A stored value outside whatever range the slider previously had gets pulled back to that old range. Meanwhile the input field beside the slider shows the real, unclamped number, so the two controls disagree. The sliders should always reflect the light's actual stored value within the intended range, matching the displayed text.

Right now, when the area light's properties are loaded, each slider (m_AreaIntensitySlider, m_AreaLengthSlider, m_AreaWidthSlider) has its value assigned first, and only afterwards gets its minValue and maxValue from DefaultProperty. Unity's Slider clamps value to its current limits at assignment time, so the value is clamped against whatever range the slider had before: the inspector defaults or the previous setup. If the DefaultProperty range is wider, the stored value is clipped. The existing comment on the intensity slider already says this, and notes that the input field shows the unclamped fIntensity, so slider and text drift apart.

The fix is to assign minValue and maxValue first and the value last. Then clamping happens only against the intended range, which is the right behaviour when a stored value really is out of bounds. I considered clamping the number by hand before assigning, but the slider already clamps. The real issue is only ordering. I'll drop the stale comment, since it would no longer be true. The spot light panel (intensity, range) and the sun panel (intensity, angle) have the same ordering mistake, so they get the same reordering. A test should load a light whose intensity lies outside the slider's prior range but inside the DefaultProperty range. It should check that slider.value equals the stored value and matches the input field.